The comments in the disabling (inutilização) return mapper are in English. The team and the domain vocabulary (SEFAZ, NF-e, cStat, inutilização) are Brazilian, and other parts of the project are moving their comments to Portuguese. The explanations in this class should be in Portuguese, keep exactly the same meaning, and leave the code's behavior untouched. That way the whole codebase reads consistently for the people who maintain it.

DisablingMapperReturn has two English comments. The class comment says that a SEFAZ answer to a disabling request becomes a DisablingProcessHist. For a range disabling (DisablingId) it goes to that DisablingProcess. For the number of an NF-e process (BatchId) it goes to the process, whose SAP document is cancelled once the number is disabled (cStat 102, the InutilizacaoHomologada constant). The answers are also kept as respInut-<lote>.xml / respInutnfce-<lote>.xml files in the company's SEFAZ folder. The second comment, above GetRespInutFiles, says those files are the answers for NF-e processes still waiting for their disabling. Files that change alongside this one, such as ProcessService and MessageReturnService, are getting the same English-to-Portuguese treatment, so this class should match them.

I translate only the comments and keep their meaning, not a loose rewording. Identifiers, file-name patterns and the cStat 102 reference stay literal, so the comments still point at the real names. Code, constants and method names stay as they are, because renaming them would change behavior and is out of scope. No test asserts anything here. The only check is that the project still builds and that each comment says the same thing as before.